The 16-pixel autotile layer drawing code hardcodes 16 as the tile size when it turns grid coordinates into pixel positions. It should use the project's shared tile size, so rendering stays consistent if that value changes and matches other code that uses it.

In the AutoTilerLayers drawing loop, each cell's pixel position comes from multiplying (x - xOffset) and (y - yOffset) by a literal 16. The result goes to Tile16Set.Sprite.DrawNoOffset along with the frame from pattern.GetFrame(x, y) and tileEffect. That literal duplicates the project-wide tile size. If the two ever diverge, tiles from this layer would land at the wrong spacing relative to the rest of the world. I'll reference SharedGlobals.TileSize from the Shared namespace, which means adding a using for Shared next to the existing Shared.Models import.

I'm leaving the mask lookup (~mask & 15) as it is. That 15 is a four-bit neighbour mask, not a pixel size. The Tile16Set name and its sprite frames are also probably tied to 16-pixel art, so I only touch the position math. As long as TileSize equals 16, the output is identical. A test should check that a tile at a given (x, y) with offsets draws at (x - xOffset) * TileSize and (y - yOffset) * TileSize. Other hardcoded 16s used as tile sizes elsewhere in the file still need a look.